The data-info class that tracks detected computers no longer builds against the current shared libraries. Its utility namespace, the service state names, the version-match names and the base-class hook for newly stored items have all been renamed. It needs to compile again and keep its behaviour. A pending connection should survive only the states where connecting can still succeed. The remembered computer should still be reconnected automatically when it is detected at start-up with a matching version.

The class still imports BelviRo.DataInfo and BelviRo.OmniStore. Its service-state handler keeps a pending connection only for LocalService and Connected, and clears ConnectingComputer on any other state. It overrides ConnectToStartupEndpoint, which runs per stored item. That override takes _LastChosenComputerLock, compares the detected address case-insensitively with _LastChosenComputerName, and checks VersionMatches.Match before building a DetectedEndpointComputer. The sibling data infos now use CoveUtil types and the new ServiceStates names (Ready, NotAuthenticated, Stopped, NeedsReboot), so this file is probably just behind. I'll switch to the CoveUtil namespaces. The per-item hook becomes an override of OnItemAdded with CoveUtil.OmniStore.IStorable, and Match becomes SameVersion; the lock and the address comparison stay as they are.

The state mapping is the one real judgement call. It is not a one-to-one rename. Ready is the working state the other handlers key on. NotAuthenticated is where the user can still enter credentials, so abandoning the attempt there would be wrong. Every other state should still clear ConnectingComputer, and I'll update the comment to say why NotAuthenticated is kept. Other references to the old names elsewhere in the project still need a look. Tests should check three things. A NotAuthenticated or Ready transition keeps ConnectingComputer. Any other state clears it. Only a same-version endpoint whose address matches, ignoring case, starts a connection, even when two detections race under the lock.